The model-preferences gateway sync keeps its per-key stamps, the last local snapshot, and the sync state document in memory, and it writes all three from two sides. Local settings change events write them, and so do sync cycles that pull from the gateway. Nothing serializes those writes. A change event can therefore scan and bump stamps while a pull is merging remote values or updating doc state, which can corrupt or lose stamps or persisted state. The bookkeeping should stay consistent no matter which thread touches it, and sync behaviour should not otherwise change.

At present `ScanLocalSettings` takes a snapshot of the local encoded values and compares each key against `_lastLocal` with a deep-equality check. It bumps `_stamps[key]` so the value rises strictly, replaces `_lastLocal` when anything differs, and persists the stamps. `SetDoc` does a read-modify-write on the per-doc object inside `_state` and then calls `SaveState`. The sync cycle runs `Pull(row)` under `_gate`, and `Pull` probably reads and writes those same stamps and snapshot while it adopts remote data. The scan, however, is driven by change events that do not hold `_gate`. That lets two threads interleave on plain dictionaries and a `JsonObject`. Neither of those types is safe for concurrent mutation. Even without a crash, a stamp bump could be lost, or `_lastLocal` could be swapped out underneath a merge.

I could route the scan through `_gate`, but that semaphore is async and can be held across network awaits for an entire sync cycle. Blocking a settings change event on it would stall the caller for as long as the gateway takes. What I need is a short, synchronous critical section around the in-memory bookkeeping only. `_debounceLock` already exists as a plain monitor used for `_debounceCts`. Reusing it means there is no second lock, so I avoid lock-ordering questions between two locks. I will document on the field that it now also guards `_stamps`, `_lastLocal` and `_state` together with its file.

The scope of each critical section matters. In `ScanLocalSettings` I take the lock across the whole body, from reading `NowMs()` through the loop, the `_lastLocal` swap, and `PersistStamps`. That way the comparison and the stamp update are atomic with respect to a pull. In the sync cycle I wrap only the `Pull(row)` call. The later publish step, with its awaits, must stay outside the lock, because a monitor cannot be held across an await. `SetDoc` gets the lock around its read-modify-write and the `SaveState`, so the state file is written from a consistent object. Monitors are reentrant. If `Pull` calls `SetDoc` or `PersistStamps` internally, nesting on the same thread is therefore fine. I still need to check that `Pull` never awaits and never calls back into anything that waits on `_gate`, because either would deadlock or fail to compile.

`SchedulePush` takes `_debounceLock` for its token swap. Holding that lock a little longer during a scan or a pull only delays rescheduling briefly, which is acceptable. Persisting to disk while holding the lock lengthens the critical section. The alternative is for concurrent `SaveState` calls to write interleaved state, which is worse. Other readers of `_state`, such as `Pending(...)`, still read without the lock. They probably tolerate a slightly stale value, but each one is worth a look, and so is whatever else writes `_stamps` outside the three places I am locking.

For tests, I want one that fires many local change scans concurrently with repeated sync cycles against a fake gateway. After it finishes, every key's stamp should be strictly greater than before each observed change, and no exception should be thrown. The persisted state should round-trip to valid JSON that matches memory. I also want a check that a scan running during a pull never loses a bump, meaning the final stamp reflects the latest local change.